The King of the Hill leaderboard sort comparator keeps its result in a variable called `num`, which says nothing about what it holds. Give it a descriptive name so the tie-breaking logic reads clearly, and leave the sort order exactly as it is.

The comparator passed to `leaderboardList.Sort` first compares `y.Points` against `x.Points`, which puts higher scores first. When the points are equal and the two entries are different users, it looks at whether either entry is the local player, `UserInfo.Instance.Id`. The local player is placed above the other user, unless their points are zero and `forceAddToBottom` is set, in which case they go below. All of these branches write their result into `num`, and that name hides the fact that the value is a comparison result whose sign decides the order. I will rename it to `comparison` throughout the delegate.

The change is purely a rename. No condition, constant, or return value changes, and the comment above the sort already describes the behaviour, so it stays as it is. The variable is local to the delegate, so no other code is affected. Any existing tests of leaderboard ordering should pass without changes. Those tests would be ties involving the local player, with and without `forceAddToBottom`, and with zero versus nonzero points.